The launch-monitor view model subscribes a handler named LaunchMonitorManager_TrackStarted to the manager's TrackIdle event, and unsubscribes it on both deactivation paths. The name suggests the handler reacts to a track starting. It actually runs on TrackIdle, and TrackIdle is what adopts a new track id. Anyone reading or changing the subscription code is misled about which event drives id adoption. Please make the handler's name match the event it handles, so the wiring reads correctly. Behaviour must stay exactly the same.

Right now the constructor attaches four handlers to LaunchMonitorManager: TrackIdle, TrackAborted, TrackCompleted and MeasurementUpdated. The Deactivated and AttemptingDeactivation lambdas each cancel the refresh token and detach the same four. Three handlers are named after their events. The one on TrackIdle is called LaunchMonitorManager_TrackStarted. Its doc comment says a new id is taken only while no completed measurement is held, and the inline comment says TrackIdle is what adopts a new track id. So the mismatch is purely in the name, and it suggests the wrong event drives id adoption.

I'll rename the method to LaunchMonitorManager_TrackIdle, following the Manager_Event pattern the other three handlers already use. That name fits the inline comment. I considered subscribing the existing method to a different event so the old name would be true, but that would change when ids are adopted. The brief wants no behaviour change, so only the name moves. The body, including the check on HasMeasurement, stays untouched.

The risk in a rename like this is a half-done job. Event unsubscription with -= silently does nothing if the delegate doesn't match what was subscribed. That means all three places must use the same new name: the += in the constructor, and the -= in both Deactivated and AttemptingDeactivation. If one -= kept pointing at a method that still existed under the old name, it would compile and quietly leave the panel subscribed. Then the manager would keep calling into a closed panel and keep it alive through its events, which is exactly what those lambdas are meant to prevent. Renaming the method itself removes the old name, so any missed reference fails to compile instead. I also need to check whether anything else in the project refers to the old name, such as a view binding it by string or a test calling it. The method is private, so probably nothing outside this file does, but I'll search anyway.

No behaviour changes, so there's nothing new to test. Still, a test should confirm that after Deactivated, and separately after AttemptingDeactivation, raising TrackIdle on the manager no longer changes the view model's track id. It should also confirm that before deactivation, with HasMeasurement false, TrackIdle does adopt the id. That pins down the wiring the rename touches.